The setup tests for the MDI monitor program cover calibration and similar steps, but the library menu actions are not tested at all: saving the card and monitor settings into a library file, loading a library file back, and deleting one. These actions open modal input boxes, file dialogs and confirmation message boxes. A test cannot simply call them, because the stepping timer keeps ticking while a dialog is open. Please add an end-to-end test that saves, loads (checking the card and Config.txt get the loaded settings) and deletes a library file. It should answer the dialogs automatically.

Today RunSteps hands StartOnCard a callback that is probably driven by a timer. Once m.Counter reaches 5, each tick runs the current step. If that step returns True, StepIndex moves on, and the callback reports done when StepIndex equals Steps.Count. This works as long as every step returns without blocking. A library menu handler does block: it opens a modal input box, file dialog or message box. While the modal loop runs, the same timer can fire again and re-enter the callback with StepIndex unchanged. The same step would then start a second time, nested inside the first one's dialog.

The simplest guard is a module-level InStep flag. It is set before a step runs and cleared after it returns, and the callback returns False at once while the flag is set. A tick that arrives during a dialog then does nothing and the step is not duplicated. I considered stopping and restarting the timer instead. But the timer belongs to StartOnCard and is not reachable from here, so a flag inside the callback is the less intrusive choice. I combine it with the counter check using Or; both are cheap booleans, so short-circuiting does not matter.

To answer dialogs I need something that runs while the modal loop is active. A WinForms Timer created before the menu call does that, because the modal loop still pumps its messages. AnswerDialog polls Application.OpenForms for a visible form whose Text starts with the given title. It then collects all controls recursively, types the text into the first TextBox or editable ComboBox, and clicks the button whose caption, with any "&" removed, matches. It stops its timer before doing so. This covers an input box, a file dialog implemented as a form, and a message box, but only if those really appear in OpenForms as managed forms. Native common dialogs and native message boxes would not, so I still need to check how the program builds its dialogs. I also guard the case where text is Nothing, for message boxes that only need a button. I copy OpenForms to an array before the loop, because clicking a button can close a form and change the collection.

MenuStep wraps a handler name into a step that calls the private click handler and returns True. With the re-entrancy guard, the step finishes only after its dialogs have been answered.

The test itself starts card 6 and makes sure TCIC_Lib exists. It saves lib1.txt through "MenuSaveLib_Click" and checks that the header line reads "TCIC-Lib File" and that line 6 describes channel 2 with its defaults. It then writes a lib2.txt with channel 2 changed to a TC-K kiln with a range of 0 to 300, and loads it. After loading, the settings form sits under the transparent overlay frmTransp. So the next step sets the overlay's m_X and m_Y just inside the Save2L corner and fires Form1_Click to simulate the user pressing Save.

The test should pin down that the overlay is disposed afterwards and that the card's ":a" "m" reply starts with "MKMMMMMMC", with K in second place for channel 2. It should also check that Config.txt contains "Kiln, TC-K, 0, 300". Finally, it deletes lib1.txt via "MenuDelete_Click", answering both the file dialog and the "Attention!!!" Yes prompt. Then it asserts that the file is gone, the overlay is disposed and MenuSetup is enabled again. I register each AnswerDialog before the RunSteps or RunMore that triggers it, so the poller is already running when the dialog opens.